When a pick is crafted, the quality roll and the "+" upgrade rolls each come from their own freshly made random generator. Made in quick succession, these can share a seed and give matching rolls, and tests cannot reproduce a craft. Crafting should draw from the game's single generator.

Today the crafting code builds `randomModifier` with `new System.Random()` for the quality roll. A few lines later it builds `tempGenerator` the same way for the upgrade loop. Both use the default, time-based seed. Two generators made within the same clock tick probably yield the same sequence. The first upgrade check would then reuse the number that decided quality, which ties a good quality roll to fewer "+" levels. It also means a test cannot seed the craft and expect a fixed outcome.

I want both places to use the class's shared `random` field instead of making new instances. Keeping the local names means the rest of the logic stays the same: the `blacksmithSkill` shift on the roll and the `expectedSkill` tier lookup with its `blacksmithExpertise` bonus. Consecutive draws now advance one sequence, so the quality and upgrade rolls are separate values. How `random` is seeded elsewhere still needs a look. A test should seed it and check that crafting the same pick twice from that seed gives the same quality and upgrade count.